Our UI test classes each carry their own private copies of the same small helpers: a control finder, a way to grab the newest open window of a type, a way to read a grid column, a click-and-pump, and a routine that inserts a test patient. The copies have drifted. Some pump messages and some do not, and the patient id is picked only from the patient table. When cases or visits already use that id, a new test can collide with them. I want one shared set of these helpers that every test class uses and that behaves the same way in all of them.

Of these helpers, the shared module today has only Ctl, and it takes a Form. Each test class adds its own private versions of the other helpers. MedicationsTests, LabResultsTests and OrthoticsTests each define Find, which takes the first match with (0), and each has its own Opened, but the Orthotics Opened does not call Application.DoEvents. They also define Column or Cells over every grid row, and Medications and LabResults each have a Save or Click that calls PerformClick and then DoEvents. Their NewPatient picks MAX(patient_id)+1 from dbo.patient only. That is why ids can clash: an orphan row in cases or visits with that id would attach itself to the "new" patient. I'm moving these helpers into the shared module. NewPatient will take the max over the patient, cases and visits union, and the names will be optional parameters so each class can keep its flavour.

I'm widening Ctl to take a Control parent, so it can also search inside a dialog or panel. It keeps .Single(), which is stricter than the local (0) versions: a duplicate name now fails loudly instead of silently picking one. Opened always pumps messages before reading OpenForms, so a window posted by a click is found. Column now skips rows that are not Visible. That matches what the user sees, but any test that counted filtered rows through the old helper needs a check. Asserts that use grid.Rows.Count directly are unaffected. Pick selects a combo item by its exact text. PickConcept drives the SNOMED look-up through AnswerDialogs: it types the words into txtSearch, clicks pbSearch and answers OK. I'm relying on AnswerDialogs' existing contract and should confirm its return value is what callers expect.

The test classes then drop their private copies and call Ctl, Column, Opened and Click. OrthoticsTests needs its Find and Cells calls renamed. The tests should show three things: a new patient's id is never one already used in cases or visits, Column leaves out hidden rows, and Opened finds a form opened by the click.